The legacy update path runs a duplicate check and then ignores its result. When one destination row would be updated more than once, the update proceeds silently. The row cap is also counted against the wrong organization. Duplicates should abort the update and name the offending rows and table. The cap should count the target organization's rows.

Right now the method counts existing conformed rows with `OrganizationId`. The comment says the count caps the rows an update may touch at the organization's existing conformed rows, so it should be scoped to `TargetOrganizationId`, the organization being written to. Inside the transaction, the query from `GetSafeUpdateSqlThatSelectsValues` is grouped to find destination ids that appear more than once. That list is built and then discarded, so the check does nothing and `GenerateUpdateSql` runs anyway.

I'll keep the grouped ids in `duplicateDestinationIds`. If the list is non-empty, I'll throw `RowsAreBeingUpdatedMoreThanOnceException` with the ids and `DestinationTable` before the update SQL is generated. Throwing inside the `using` should let the transaction roll back when it is disposed, though I should confirm that. I also need to check that the exception type exists with a constructor that takes a list of ints and the table name.

Tests should cover three things. First, a source that maps two rows onto one destination id throws and writes nothing. Second, a source with no duplicates updates normally. Third, the count uses the target organization, not the source one.